The UI test suite covers only supplier creation on the master-data pages. The expense categories page has no coverage. That page has several behaviours worth protecting: empty-name validation, creating a category that shows in the table and is queued for sync, and deleting through the confirmation modal so the empty-state message appears and a delete operation is queued. Add a test for this flow. The shared test harness also needs to support pages that take parameters, so that upcoming menu and item edit tests can render them.

Right now the harness's Render<T>() simply forwards to Context.Render<T>() and accepts no parameters. That is enough for list pages. The menu tests I'm writing next, though, have to render edit pages with a route value, for example a CategoryId. The simplest fix is to give Render an optional Action<ComponentParameterCollectionBuilder<T>> that defaults to null and pass it straight through to the bUnit context. Every existing call with no arguments keeps compiling and behaves as before. I'd rather do this than have tests reach into Context directly, because tests should keep going through the harness.

On the expense categories page, "Create" is probably both a toolbar button that opens the form and the label on the form's submit button. The existing ButtonOf helper takes the first match, so it would keep hitting the toolbar button. I'll add LastButtonOf, which takes the last match. That relies on the form's button coming after the toolbar button in the markup. I'll record that assumption in the helper's summary so anyone whose page breaks it knows why. I considered scoping by a CSS selector instead, but I'd have to check the page markup for a stable one. Choosing by position is enough for now and fits the text-based lookups the helpers already use.

The test needs to lock down the whole round trip. Open the form and submit it empty, then assert "Category name is required." Fill in "Utilities" through the Name field and submit, then assert the success alert and that the row shows in tbody. Click Delete and assert the modal text "Delete this expense category?" Confirm with the .btn-danger button inside .desktop-confirmation-modal, then assert the deletion alert and the "No expense categories found." empty state.

Last, the queue should hold both expenses/expense_category/category_create and category_delete. That shows the create is not dropped or merged away before the delete syncs. These strings are what I expect the page to enqueue, and I'll confirm them against the sync code when I run the test. The new test goes in UiMasterDataTests next to the supplier test and uses the same UiHarness.CreateAsync setup.